In the save code that serializes lines, the loop over `lines` builds each line's XML element in a variable called `tmp_fence`. That name is misleading, because the element is a line and not a fence. It should be renamed so the code reads correctly and is easier to maintain.

In the loop over `lines`, each `LineSave` gets an XmlElement created with the tag "line". A "line-type" child holds the integer `LineType`. Each point in `LinePoints` then becomes a child element with "x" and "y" children, and the finished element is appended under `save["lines"]`. The local holding that element is named `tmp_fence`. This is probably left over from copying a fence-saving block. Anyone reading it would expect fence data here.

The fix is a pure rename to `tmp_line`, which matches the "line" element name and the `line` loop variable. The rename applies to the declaration, the creation call, the "line-type" access, the per-point append and the final append. The variable is local to the loop body, so nothing outside this block needs to change. The XML output stays byte-for-byte the same. There is no new behavior to test, but an existing save/load round-trip of lines should still pass unchanged.